The `_reloadStageUseCase` getter in `StageReload` computes its field address by casting through a byte pointer and back to `IntPtr`. Neighbouring accessors do the same arithmetic directly on `IntPtr`. This one should be written that way too, so every field accessor reads alike and stays easy to maintain.

The getter takes the native object pointer from `Il2CppObjectBaseToPtrNotNull(this)`. It casts that to `byte*`, adds the offset from `il2cpp_field_get_offset` converted to `int`, and wraps the result back in `IntPtr`. It then dereferences that address as `IntPtr*`. If the slot is zero it returns null; otherwise it returns a fresh `IReloadStageUseCase` wrapper. `IntPtr` already supports adding an `int`, and several accessors in related installers already use exactly that form. The round trip through `byte*` adds noise and no behaviour. I'm writing the sum directly on `IntPtr` rather than keeping the pointer cast, because the direct form matches the rest of the codebase.

The byte offset and the null check stay the same, so the accessor should behave the same. Related installers have similar `(void*)` casts and byte-pointer casts in their getters, setters and write-barrier calls, and those probably need the same cleanup. A test should read the property when the slot holds null and when it holds a valid reference. It should confirm null in the first case and a wrapper pointing at the same native pointer in the second.